The breaking-lock minigame only registers a win when its stage sits at the world origin. If the stage is placed anywhere else, dragging the bar over the win point never counts as a win. The win check should hold wherever the stage is, and a test should prove it.

Right now MmgBreakinglockStage.CheckWin passes _winPosition.transform.localPosition to BoxCollider2D.OverlapPoint, but OverlapPoint expects a world-space point. The existing comment admits this only works when the two frames match. The row 189 test places the stage at the origin, so the local position of (200, 0) also equals its world position, and the test passes without catching the problem. The fix is to pass transform.position instead. I prefer that to converting the collider test into local space, because OverlapPoint is defined in world space and the win point's world position is what the player actually drags toward.

For the test, I'm turning Row189 into a Theory with the same setup, run once at (0, 0) and once at (150, 100). The offset moves the stage after the win point and bar are set up, and the pointer target becomes (200 + x, y) so it still lands on the win point in world coordinates. Both cases should then assert a win. The offset case would probably have failed under the old check, because the collider's world bounds and the local point no longer line up.